In TownManager, every place that creates a job sets max_people and then separately sizes assigned_people with its own hard-coded literal. This covers building jobs, farm tending, shop tending and upgrades. If someone changes a job's capacity, the slot array silently stays at the old size. The array length should always match the job's max_people so capacities can be tuned without mismatches.

Right now, at each job-creation site in TownManager, the code assigns max_people = 4 and on the next line allocates assigned_people as new Person[4]. The two fours are independent. If a designer raises max_people for, say, the shop job and forgets the array, the array stays at four. Any code that trusts max_people as the slot count could then index past the end. It could also fail to fill slots, or disagree with assigned_people.Length. I want the array size to come from max_people itself at each site, the construction job, farm_job, shop_job, upgrade_job and the upgrade new_Job, so one number controls capacity.

I considered a shared constant or a helper that takes a capacity and sets both fields. A single constant would block giving different job types different sizes, which is the reason for tuning at all. A helper would touch more code than needed. Reading the field already set on the same object is the smallest change and keeps each site independent. Order matters: max_people must be assigned before the array is allocated, and it is at every site. Behaviour stays the same today because every value is still 4. A test should check that for each job type, assigned_people.Length equals max_people after creation. It should also check this still holds when max_people is changed.